ClsKousin is a partial class spread over several files. Each file keeps its own private helper for turning a field value into SQL text, and these helpers have short, generic names. Two partial files defining a private member with the same name and signature won't compile, and generic names also make it hard to tell which file's helper a call site uses. In this file, the helper that quotes text for the JISY07001 update and the work-table insert should get a name that is distinct within the class. The SQL each statement produces must stay exactly the same.

In this file, a private function called EscapeSqlText builds every quoted text value. Its doc comment says it turns Nothing and DBNull into an empty string and doubles single quotes so the value stays inside its literal. It is used in the UPDATE of JISY07001, where the DIV-derived suffix picks the J1001xx through J1040xx columns. It is also used in the INSERT that copies tb1 fields (NENDO, TUKI, CHKKEY, J0001 to J0004, J0010) into the work table, and inside the Refer2 filter string that looks up the DIV+30 companion row by NENDO.

The trouble is the name, not the behaviour. Because ClsKousin is partial, every private helper in every part shares one namespace. A name like EscapeSqlText is the kind another part could easily reuse for its own quoting routine. If that happens with the same Object-to-String signature, the class stops compiling. The sibling parts each have their own generically named helpers too: SqlText, SqlLiteral and QuoteText. They are being renamed in the same effort, so every part ends up with a name unlikely to clash.

I could merge all these helpers into one shared function in a single part. I'm choosing not to. The helpers do not all behave alike. SqlText in another part returns the quotes itself and is called without surrounding apostrophes, and its comment says it fails on DBNull. The one here returns bare text that the caller wraps in quotes, and it maps DBNull to an empty string. Merging them would change the generated SQL in some callers, which is outside the scope of this task. Giving each helper its own distinct name keeps every call site producing exactly what it does now. So I rename the function to EscapeSqlTextSafe and update all of its callers in this file. The body and the doc comment stay as they are.

Every call has to move, or the file won't build. That includes the five text columns in the UPDATE, the NENDO, TUKI and CHKKEY values and the text J columns in the INSERT, and the NENDO term nested inside the Refer2 condition. That last one is easy to miss because it sits inside a long arithmetic expression. The TUKI branch still checks IsDBNull first and writes null, but because IIf evaluates both arguments, the helper still receives DBNull there. The numeric pieces are not touched by this rename. TCD, HCD, DIV, J0041 and J0044 are still concatenated unquoted, and J0041 is still the sum of this row's J0011−J0014 and the DIV+30 lookup. I also need to search the whole project for any other reference to the old name, in case something outside these lines still calls it.

Edge cases come straight from the body, which I'm keeping as is. A DBNull text column becomes ''. A value containing an apostrophe gets it doubled. Nothing becomes ''. The rename changes none of these. The only risk is a missed call site or a new name that collides with a member in another part, so I'll check the other partial files for EscapeSqlTextSafe before settling on it.

For testing, the first check is that the full project compiles with all parts of ClsKousin together. After that, a test should feed a row through both the update and the insert paths and compare the SQL text with what was produced before. The row should have a text field with an embedded single quote, a DBNull text field, and a null TUKI. The expected output is doubled quotes, empty literals for DBNull, and a bare null for TUKI, with the NENDO in the Refer2 filter quoted the same way as before.